XtuTuningControl, IXtuServiceInfo and IXtuTuning in BravaRex.Core are each declared in more than one place with overlapping members, so the assembly does not build. Each should become one type holding the union of its members, so that clients such as the tuning library get the complete service contract.

Right now this file declares XtuTuningControl, IXtuServiceInfo and IXtuTuning as ordinary, non-partial types. Other files in the same namespace declare them again. Some members repeat here, such as Restart, Connect, GetAllControls, LookupItem, IsWatchdogRunning and the struct's Id, DefaultValue and ActiveValue. Others exist only in those files, such as GetDoRestoreUserValuesOnBoot, SetDoRestoreUserValuesOnBoot, CheckForIsoSupportWithRegistryKey and GenerateFeatureIssueList. Two full declarations of one type name cannot compile. I could delete one copy outright, but that drops members that the tuning library relies on, for example GetDoRestoreUserValuesOnBoot. So I'm marking every declaration partial and keeping this file as the main definition.

Partial declarations must not repeat members, so the other files keep only the members that are not already here. [ServiceContract] stays on this declaration only. I expect the attribute to be merged across parts and probably to reject a second copy. Each [OperationContract] member must also appear exactly once. Whether any remaining struct members in the other XtuTuningControl file overlap still needs a look. A test should check that IXtuTuning carries ServiceContract once and exposes both Restart and GetDoRestoreUserValuesOnBoot as operations. It should also check that IXtuServiceInfo includes LookupItem alongside CheckForIsoSupportWithRegistryKey.